The minister list in the alliance dungeon panel shows wrong rows. When some ministers are still at level 0, row positions stop matching their positions in the minister list. On later refreshes, rows can show another minister's data, or show a level-0 minister with stale content. Every row should belong to the minister at the same position. Ministers above level 0 should be shown with current info, and level-0 ministers should not appear.

Today the refresh code only creates a new row from m_template_dc when list[j].level > 0. It adds that row to dcItems only then, so dcItems quickly becomes shorter than the list and offset from it. The first loop then calls SetInfo(list[i]) on dcItems[i] by index, which can be the wrong minister. It also calls SetActive(true) on every existing row. For a level-0 minister that row keeps showing whatever it held before, as the old comment says. Both the "fewer rows than ministers" branch and the other branch have the same forced activation. Because rows are named "" + (j + 1), a skipped minister also makes the names disagree with the positions.

My fix keeps one row per minister. In the growth loop I always create the row and always add it to dcItems. I call SetInfo only when the level is above 0, and I set the row active only then. In both update loops I replace SetActive(true) with SetActive(list[i].level > 0). I could instead filter the list down to level > 0 ministers first. I keep full-length rows because other code may rely on row index or name matching the list index, and because hiding a row lets it be reused later. Surplus rows past list.Count stay hidden, as before. A test should cover a list with a level-0 minister in the middle. It should check that the row count equals the list length, that each visible row shows the matching minister, and that the level-0 row is hidden. After that minister levels up, a refresh should show it with fresh info.